The image-rendering code is cluttered with explicit integer casts that appear to do nothing: the pixel lookups in both rendering paths wrap their index arithmetic in a cast, and the equalization step casts the buffer's minimum and maximum before storing them. The same pattern shows up in the exposure scrollbar setup elsewhere. These casts make long lines harder to read and suggest conversions matter where they probably don't. Please remove the redundant casts so the code reads plainly, with no change to rendered images, equalization limits or exposure scrollbar ranges.

The two rendering loops pick each pixel with buffer[idx[...]], and the index is built from row, col, startRow, startCol, endRow, endCol and endNrow, plus Math.Abs of a difference of those bounds. Each such expression is wrapped in (int)(...). Since these are probably all int variables, and Math.Abs on an int returns int, the whole expression is already an int and the cast does nothing. The same four lookups (rotated and unrotated, in the subarray/half-array branch and the normal branch) repeat in both loops, so eight lookups carry the same noise.

In the Equalize block, tmp and tmp2 get the Min and Max of the first Npixel buffer entries, each cast to int, and then MinEq = (int)tmp and MaxEq = (int)tmp2 cast again. tmp is probably a double, since the loops assign tmp = 0.0. Dropping the first cast means tmp holds the untruncated extreme, but MinEq and MaxEq still go through (int), which truncates to the same value, so the stored limits do not change. The one thing I still need to check is whether tmp or tmp2 is read later as if it were already whole; if it is, the unrounded value could move a threshold. Equalize is set to false right after, so the block runs once per request.

I'm removing the casts instead of adding helper variables for the index or pulling the lookup into a method. That would be a nicer refactor, but it would touch the rotation and offset logic, which is easy to get wrong (the rotated branch uses col + endCol - endNrow). A cast-only edit keeps every operand and operator as it is, so I can check it line by line.

The exposure scrollbar setup in the other file gets the same treatment. There, (int)(ushort)(udRows.Value * 32m + 16m) becomes (ushort)(...); the ushort is promoted to int when multiplied or assigned. In full-frame mode, (int)(250640 * (ushort)udNcounters.Value) and its siblings lose the outer cast. If OKelly.MIN_FRAME is an int constant, those products are already int. Overflow behavior stays the same, because the multiplication was int arithmetic before the cast too. The decimal-to-ushort conversion is still explicit where it is needed.

A test should show that behavior is unchanged. For a fixed buffer it should render the same bitmap in both paths, rotated and not, and with SubArray or HalfArray set and not. It should also check that MinEq and MaxEq come out the same for a buffer with fractional extremes, if buffer can hold them. For the scrollbars, it should assert Minimum, Maximum, SmallChange, LargeChange and Value for a subarray case, for example 4 rows giving 144, and for a full-frame case with more than one counter.